The notes list still calls the old async helper, TaskEx.Run, to load the current category's notes off the UI thread. The project now targets Windows Phone 8, where the built-in Task type should be used. This page should compile and load notes there exactly as it does today.

Today the page loads a page of notes by awaiting TaskEx.Run(() => LoadCurCategoryNotes(skip, take)). The query runs on a worker thread and reads LoadType and LoadParam there. When the await resumes on the UI thread, it updates the bound LastNotes collection. TaskEx belongs to the async targeting pack. The rest of the project is moving to Task.Run from System.Threading.Tasks, and the other pages are getting the same swap. So here I replace the call with Task.Run and add the System.Threading.Tasks using. The threading behaviour should not change, because Task.Run also runs the delegate on the thread pool, and the await still captures the UI context, so the update to LastNotes stays on the UI thread.

I am not restructuring this, for example by moving the query into a shared service. A minimal swap keeps this page in line with the other pages. Something still needs a look: the old using for TaskEx, if this file has one, may now be unused. A useful test is to scroll to load more notes and check that later pages are appended to LastNotes with no cross-thread exception.